When the update downloader reaches the read-receipt upload stage, nothing happens. Subscribers are told about the new status, but the receipt is never sent to the server, so installed updates never get acknowledged. The read receipt should be uploaded automatically when that stage is reached.

The handler that reacts to the downloader's status changes first raises OnUpdateStatusChanged, so subscribers see the new status. It then switches on _Downloader.UpdateStatus. Today only UpdateSetupReady leads to an action, which is the install prompt or the install itself. Every other state falls into an empty case, and UploadingReadReceipt is not handled at all. That state exists in the enum and means the receipt should go up now, but nothing ever triggers the upload. I am adding a case for UploadingReadReceipt that calls _Downloader.UploadReadReceipt(). I am also updating the comment so it no longer says UpdateSetupReady is the only state that acts.

The call stays after the subscriber notification. That keeps the existing rule that subscribers see a status before any action it causes. The enum also gains aliases for older names, and none of them point to UploadingReadReceipt. Because C# switch cases cannot repeat a value, I should check that no other case label resolves to UploadingReadReceipt. I still need to look at UploadReadReceipt to see whether it is safe to call on this path, for example whether it blocks or raises the status event again. A test should check that a status change to UploadingReadReceipt triggers exactly one upload, and that other states, such as UpToDate, do not trigger one.